The dialog's sizing code stores its own width and height before fitting, but the variables are named as if they held the owner's size. This misleads anyone reading the recentering logic. The names should say what they actually hold, and behavior must stay exactly the same.

Before fitting the dialog to its text, the code reads this.Width and this.Height into savedOwnerWidth and savedOwnerHeight. When the owner is maximized, it shifts Left and Top by half the difference between ActualWidth/ActualHeight and those saved values, which keeps the dialog's center where it was. The values come from the dialog itself, not its owner. The "Owner" part of the names is wrong, and it is easy to misread given the nearby comment about a maximized owner. Someone could assume the math compares against the owner window and "fix" it the wrong way.

I'm renaming them to savedWidth and savedHeight. This is purely a rename. The comment above them already describes the size before fitting, so it stays as it is. No logic changes, and I believe both variables are only used in this method. No new test is needed beyond confirming that the maximized-owner centering still behaves as it does now.